When the hero is driven along the vertical axis, the camera-follow test only checks that the field of view narrows. It never checks that the hero stays on the ground plane at z = 0, and it never checks that the camera settles back into its follow offset. Drift along the z axis or a lifted hero can slip through unnoticed. The test should hold the hero to staying grounded and in-plane, and should check that the camera zooms back out fully and returns to its original offset.

The test currently holds Vertical=1 for 50 frames and requires the field of view to drop below 48. It then holds Horizontal=1 for 60 frames and requires it to rise above 58. Nothing in that stretch checks where the hero ends up. Vertical input could push the hero off the z = 0 plane or lift it off the ground, and the test would still pass. In the arena setup the hero's Rigidbody is added with no constraints, so z movement is not prevented. The fix for that belongs in the arena: freeze position Z on the hero's Rigidbody. That is better than having the motor clamp z itself.

In the test, I record the hero's ground y before the vertical hold. I hold for 100 frames, tighten the zoom bound to below 46, and assert three things: z == 0 exactly, y within 0.1 of ground, and DefaultMovementMotor._bIsOnGround. Then I hold Horizontal=-1 for 100 frames and expect the field of view above 59.5. I also re-check that the camera offset is back within 0.2 of its original value. The longer holds probably give the zoom time to settle. Exact equality on z relies on the Z freeze, so this assertion stands or falls with that constraint.